The cached wait field in this class is named `wait1`. The name says nothing about what it times, and the same name is reused for unrelated 0.05 s waits in other scripts. Give it a name that states its purpose, the short pause before an ad reward is granted. Behaviour must not change.

The class caches a single `WaitForSeconds` of 0.1 s so that ad rewards do not allocate a new wait object. After an ad finishes, the reward coroutine resets `Time.timeScale` to 1, yields on that cached wait, then calls `AddRemainPlay(1)` and closes the popup. The field's name, `wait1`, tells a reader nothing. Other scripts use the same name for 0.05 s waits, so it is easy to confuse them. I'm renaming it in place to `waitAdDelay`. I'm not inlining a fresh `new WaitForSeconds(0.1f)` at the yield, because that would throw away the allocation saving the comment describes.

Since the field is private to this class, only its declaration and the one yield inside the reward coroutine should need updating. It is still worth searching the class for any other use. The same kind of rename goes through the sibling scripts in this change (`waitFlicker`, `waitBeforeInit`, `m_endStartTime`). Nothing changes at runtime: the delay is still 0.1 s and the grant order stays the same. A test only needs to confirm that a rewarded ad still adds one play after the delay and closes the popup.